The editor hard-codes the ±2^19 raw-position bound as literal numbers in two places: the default Z range reported when no range is in use, and the scaling from raw positions to field units. These copies could drift from the correction model's own definition. Both should come from that single shared definition.

Right now, when useRange is false, the ZRangeChanged handler raises the tuple (-524288.0, 524287.0). Separately, the scaling routine declares a local const max of 524288.0 and divides FieldCorrection.FieldSizeX and FieldSizeY by max * 2. The comment says raw values span ±2^19, so all three literals describe the same limit. Nothing ties them to FieldCorrection, though. If the raw range there ever changes, the editor's default Z window and its scale factors would quietly go out of sync. FieldCorrection.MaxPower20 probably already holds 2^19, so I'll use it rather than add another constant here.

The default range becomes -MaxPower20 to MaxPower20 - 1. That keeps the asymmetric upper bound the literals had. The local const keeps its name so the scaleX and scaleY expressions stay the same. It can only stay const if MaxPower20 is itself a compile-time constant. I still need to check that, along with its type and value, since an integer constant would change how the tuple's elements are typed. A test should confirm that the default range equals (-524288, 524287) and that a raw value of -524288 still maps to -FieldSizeX/2.